The command-line script runner for the game understands press KEY, hold KEY and wait, but it cannot click anything. The main menu and the pause menu are driven by mouse clicks through the EventSystem, so a scripted session cannot press a menu button the way a user does. The runner should accept a command that clicks a named UI element on screen. When the name matches no element on screen, it should report that and keep going. Its status line should also show when game time is stopped, as it is when paused.

The runner reads one command per line and switches on the first word. "wait" runs for a while. "hold" presses a key, runs for the seconds given after it, then releases it. "press" taps a key across two frames. Anything else prints usage and returns 2. The status line prints unscaled time, the active scene and the Player positions. It says nothing about Time.timeScale, so a paused game looks the same as a running one, except that the players do not move.

I'll add a "click" case. The rest of the line after the verb is joined with spaces and used as the name, because UI object names may contain spaces. That name goes to GameObject.Find. The target has to have a RectTransform. If it is missing or is not UI, I print an error and break rather than return: a typo in one step shouldn't abort the script the way an unknown verb does. To click, I get the element's rect from EventSystem.ScreenRect and put the mouse at its centre with InputHost.SetMousePosition. I step one frame so hover registers, then press and release "<Mouse>/leftButton" with a frame after each. This matches how the menu tests point and click, so the runner and the tests drive the UI through the same path. Sending a click event straight to the Button would skip hover and the EventSystem, which is the part worth exercising. The usage message has to list the new command too.

For the status line, I append "(time stopped)" when timeScale is exactly 0. A test should check that clicking a named menu button works the same as the mouse path in the tests. It should also check that an unknown name prints the error and the script continues, and that pausing shows the marker.